The Part 3 rule book test setup in this start test builds its whole rule book by hand: the controller, the page-flipper rig with its two animated pages and content loaders, the item page prefab with its text meshes, and every private field on the book. The rule book tests already build the same structure. The two copies can drift whenever the book's wiring changes, and this setup is long and hard to read. The setup should get its book from the shared construction, so that only the category and the item-page contents are stated here.

Right now the setup creates a "RuleBook" object with a RuleBookController and a "Rig" child holding a RulebookPageFlipper. It loops over pages 1 and 2, giving each an Animator and a PageContentLoader and wiring them into the flipper. It then builds an ItemPage prefab with a SpriteRenderer and TextMeshPro children for header, name and description, and sets abilityCategory, rigParent, bookInfo, flipper and bookAnim through reflection. The Part 1 rule book test does nearly the same thing. I'm lifting that construction into an internal static BuildBook on RulebookTests, taking a category and a list of page ranges, and calling it from both places. Range, Page and Mesh need to be reachable from here as well, so Range stops being private.

I prefer a shared builder over a base class or a fixture object. The two tests don't share a base type, and each only needs the book itself. The Part 1 test can still recover flipper, rig and bookAnim from the returned controller with GetComponentInChildren (passing true, since the rig is inactive) and GetComponent. The item page becomes a single Page<ItemPage> callback that sets iconRenderer, nameTextMesh and descriptionTextMesh. I'm not wiring headerTextMesh anymore, so I need to check that ItemPage copes with it being unset on the paths this test exercises.

One behavioural difference: the shared builder leaves the rig inactive, while this setup used to leave it active. I need to look at whether anything here relies on the rig being active before the book opens. Opening the book should activate it through rigParent, but that needs a look. The tests here should keep passing unchanged. In particular, item pages should still load and show a name and description when the rulebook interactable opens the book in the Part 3 category.